In the rings-and-enemies block, the gap between the three laser planes is written as a bare 2 in two places: where the lasers are placed and where the safe path through them is planned. If someone changes one and not the other, the planned path no longer lines up with the real lasers. The spacing should be defined once so placement and path planning always agree.

Right now the laser obstacle puts three "01c" planes at pos, pos+2 and pos+4, with rotations p1, p2 and p3 scaled by 30. In setPath's Lasers case, next starts at z - space/2 + 4f, which is the third plane. It subtracts 2 twice to reach the second and first planes, and around each one it adds coordinates at next±1 when rotInLaser says the rotation hits that plane. The literal 2 in the middle placement and the two `next -= 2` steps are the same quantity, tied together only by a comment. That is the kind of hidden coupling this cleanup is meant to remove, as with naming the cable length in the information bridge block.

I'll introduce one named laser spacing, use it for the middle plane's offset and both backward steps, and change the comments to refer to it. The 4 for the third plane and the 4f starting offset stay literal. They only agree with the rest if they equal two spacings, so the comment still has to record that. Where the new field is declared, and whether other blocks should share it, still needs a look. A useful test builds the laser obstacle and checks that each ±1 coordinate window setPath emits is centred on the z of the matching plane.